The source file for the Assistant symbol class also declares unrelated types: an export enum, `ItemListSearchOptions`, and a stray internal attribute class in another namespace. I want the file to hold only its own class, with the enum still available to callers exactly as before.

Today the file declares the Assistant class with `SymbolDescription` and `SymbolObjectList` in `Brivelin.PlugIns.FRWPlan.Assistant`. It then opens two more namespaces. One holds an empty internal attribute class. The other holds `ItemListSearchOptions` in `Brivelin.PlugIns.FRWPlan.Export`. Mixing namespaces in one file makes the enum hard to find. The `using System` is there only so the attribute can derive from `Attribute`.

I'll move the enum, with its namespace, doc comment, members and member order unchanged, into a file of its own. That way `All` stays the first member and the default value, and references need no edits. The internal attribute is probably unused, so I'll drop it and then `using System`. Before deleting it I still need to search the project for anything that applies it. Otherwise the build breaks. The check is that the solution compiles and that `ItemListSearchOptions` keeps its namespace and its value order.